Reading the device's subscription information blocks a thread on a pending task. It calls .Result on the result of DeviceStatusProvider2.Create inside an async method. In a WPF app this can freeze the UI or deadlock. The subscription lookup should wait on the call without blocking.

Right now the code calls DeviceStatusProvider2.Create with the device capability, the current culture, a 6000 ms timeout and the useDevMgt flag. It then reads .Result on the returned task, takes Item2, and awaits GetDeviceStatus(true). The .Result is a synchronous wait in the middle of an async method. If this runs on the WPF dispatcher and Create resumes on the captured context, the thread waits on itself. Even when it doesn't deadlock, the UI thread is blocked while Create runs. Also, any failure arrives wrapped in an AggregateException instead of the original exception.

The fix is to await Create directly and then take Item2 from the awaited tuple, keeping everything else the same. The null-conditional chain into DeviceStatus and SubscInformation stays as it is. A test should check that the lookup finishes when called from a single-threaded synchronization context, and that a faulted Create surfaces its original exception.